The form that drives the etalon sequence keeps a reference to the owning main window, but the field and the constructor parameter are spelled "mainFrom" instead of "mainForm". The typo shows up wherever the form checks the enabled state of the axes, restarts the run counter, sends a target position or asks whether motion has finished. It is easy to misread, hard to search for, and looks like a different concept. Please correct the spelling throughout this form so the name matches the class it refers to. Nothing about behaviour should change.

EtalonForm holds a readonly MainForm reference, currently named mainFrom. The constructor takes a parameter _mainFrom, stores it, and copies its _acs into the form's own _acs. The form then uses the reference in several places. It checks totalAxisEnabled before starting the sequence and in the second entry point that waits on the motors. It calls StopCounting and StartCounting when handing the sequence to the controller, and StopCounting again after the stop path. It calls SetPositionXyz when advancing to the next point, and GetIsMoving inside IsAtTarget. The problem is purely the misspelling of "Form" as "From".

The fix is a straight rename of the private field to mainForm and the constructor parameter to _mainForm, with every use updated to match. I'm keeping the existing naming pattern, underscore prefix on the parameter and bare name on the field, so I'm not mixing a style change into a spelling fix. I'm not renaming _acs or anything else either. The field is private, so nothing outside this class can reference it. Callers pass the constructor argument positionally, probably, so the parameter rename shouldn't break them. It is still worth a quick search for named-argument calls like "_mainFrom:" elsewhere in the project, and for any designer or partial-class code that might touch the field by name.

Every rewritten statement should keep the same member calls in the same order, including the StopCounting-then-StartCounting restart and the StopCounting before the timers stop. A clean build is the main check, because a missed occurrence would fail to compile. A quick manual run to confirm the form still opens from the main window and follows motion should be enough. No new test is needed for this rename.